Vuforia data sets downloaded to the device's persistent data folder never load. The existence check misses them because the file extension is absent from the path, and the load looks in the app's bundled storage. A downloaded magazine's image targets should load and activate from that folder.

Right now the loader deactivates every active data set, then builds dataSetPath from Application.persistentDataPath and dataSetName alone. It checks that path with DataSet.Exists using STORAGE_ABSOLUTE. Vuforia expects the path of the .xml file, so a downloaded set probably fails that check even when it is present. The later call, dataSet.Load, passes only the bare dataSetName with STORAGE_APP, which points at the app's bundled resources and not at the downloaded files. So the check and the load disagree about where the data is, and neither finds a set that was fetched at runtime.

I'll add ".xml" to dataSetPath and load that same absolute path with STORAGE_ABSOLUTE, so one path drives both steps. Another route would be copying downloads into app storage, but the files already sit in persistentDataPath, and the pack node looks for nameDataSet + ".xml" there. The .dat file probably has to sit next to the .xml. A test should place a set under persistentDataPath and confirm it loads and activates, and confirm that a missing set still logs the "does not exist" error.